The generated cabin treats overwing exits as if they were floor-level doors. It leaves an extra gap between seat rows at the wing exit group and lays a full-width aisle across the cabin there, as if passengers could cross the cabin at that point. Real overwing exits sit beside ordinary seat rows and are reached along the aisle. The seating should get no extra spacing at the wing exits. The aisle area around them should run along the aisle or aisles for the length of the overwing rows, and the stretches to the neighbouring door groups should meet it cleanly.

At present `RowZ` pushes each row back by `exitGap` for every exit group whose row value is above zero and below that row, and that includes the "Wing" group. So the rows behind the overwing exits shift back by a full gap, just as they do behind a door pair. In the aisle-building loop, every group gets a full-width trigger box `exitGap` deep. For doors that box is "Doors" plus the key; for the wing it is "WingDoors", centred on `RowZ` of the wing group's row. Each stretch between groups is centred between the two group centres, with length equal to their distance minus `exitGap`. That assumes both ends are gaps `exitGap` deep, which is wrong for the wing end.

The cause is that the loop treats the wing group as one more door group. Overwing exits are windows beside seats, so there is no cross-cabin space to leave or to model. The fix starts in `RowZ`, which should skip groups keyed "Wing" when it counts gaps. Then the rows just run straight through the wing section.

For the aisles, I want each group to describe its extent along z as a front and back pair, not as a centre and an implied depth. A door group keeps what it has now: `ExitZ` plus and minus half of `exitGap`. The wing group spans from half a pitch in front of the first overwing row to half a pitch behind the last one. I take those rows from `aircraft.OverwingExits`, using their min and max `Row`. Then each connecting stretch simply runs from the back of one group's span to the front of the next. Between two door groups this gives the same box as before. Next to the wing it closes up exactly on the wing stretch. I could instead keep the old centre-based code and special-case the subtraction. But a span per group says what each group takes up and keeps the arithmetic in one place.

The single-aisle versus two-aisle branch now applies both to the wing stretch and to every connecting stretch. So I am pulling it into a helper that takes a name and a from/to z. It builds "Name" in the centre or "NameL"/"NameR" offset by `aisleX`. `BuildAisle` already drops names that `Aisle.AisleName` can't parse. That means "WingDoorsL", "WingDoorsR" and "WingDoors" only take effect if the enum knows them, and that needs a look. The "WingsTo…" names keep their current form, and I'll note the silent skip in the comment on `BuildAisle`.

There are edge cases. If a "Wing" group exists while `OverwingExits` is null or empty, `Min` and `Max` on an empty array will throw. Presumably the group only appears when there are overwing exits, but I should check how the groups are built. Rows run backwards, so the front of each span is the larger z and the back is the smaller. Stretch lengths use `Mathf.Abs`, so order doesn't break the size. If the wing rows sit right next to a door gap, a stretch can come out with zero length. `ExitZ` also calls `RowZ`, so door positions behind the wing group move forward by one `exitGap`. That is intended, but anything placed by absolute z, such as the respawn place, moves with them.

A test should pin down several things. Rows on either side of the overwing exits are exactly one `rowPitch` apart. Door exits behind the wing are no longer offset by an extra gap. The wing trigger boxes cover the overwing rows plus half a pitch at each end, and they sit in the aisles, not across the full width. Adjacent stretches meet without gaps or overlaps. Both the single-aisle and two-aisle layouts should be checked.